The tournament join test is supposed to check what a player actually sees and taps. Instead it asks the controller whether the user is ready for tournaments and opens the rating window by calling the window method directly. As a result, the button's visibility and its tap handling go untested. The test should assert the button is hidden before the first level and then reach the start window by tapping the HUD tournament button.

Right now APlayerOfTheTournamentsLevelJoinsThemAndItsLevelScoreRanksIt starts by asserting on GameController.Instance.IsUserReadyForTournaments(). After completing level 0 and restarting, it grabs the UIGameWindow named "GameUI" and calls OpenTournamentRating() itself. A comment admits the button only shows once tournaments next update. So the test checks internal state and a method call, not the HUD. A regression where the button never appears, or where its tap is wired to the wrong thing, would still pass.

I'll replace the first assertion with a Shown check on "GameUI/HUD/TournamentButton". I'll replace the direct call with Program.Run("tap GameUI/HUD/TournamentButton"), which is the same tap path a player uses. The existing assertion that TournamentStart1 is visible then pins down the tap's effect. One thing to confirm: after SaveAll and the second Start(), the button must actually be shown, or the tap probably fails. If it is not, the timing that comment described has to be handled in setup rather than by going around the UI.